The customer balance and sales lookups in the EldaRia namespace read confusingly. Every query against dc.Customers names its lambda parameter "supp", as if it were working on suppliers. This probably came from copying the supplier equivalents. Anyone reading or debugging the monthly BalanceLast/BalanceThis and SalesLast/SalesThis switches has to stop and check which entity is being queried. I want these queries to name their element for what it is, a customer, so the code reads correctly. Behaviour, the queries and the returned values must stay exactly as they are.

The two switch blocks select a single numeric column from dc.Customers, one block for balances and one for sales. The switched value picks a month. Negative cases -1 to -12 map to the BalanceLast01..12 or SalesLast01..12 columns. Positive cases 1 to 12 map to BalanceThis01..12 or SalesThis01..12. Each case filters on CustomerNumber == _CustomerNumber, casts the column to double, calls Single(), and assigns the result to dblRt. The lambda parameter in every one of these queries is called "supp".

That name is the whole problem. The source is Customers and the filter is on CustomerNumber, yet the parameter suggests a supplier. Nothing is functionally wrong, but it is misleading in exactly the code where someone might be looking for a mix-up between customer and supplier figures. I rename the parameter to "cust" in every Where and Select across both blocks, covering all 24 cases in each.

I considered folding the 48 near-identical cases into something table-driven or reflective. That would be a worthwhile cleanup. It would also change how LINQ translates the queries, possibly pulling whole rows instead of one column, and it turns a rename into a refactor that needs real verification. For this task I keep the structure and change only the identifier. Each case still selects exactly one column server-side, as it does now.

Lambda parameter names are local to each lambda, so renaming can only collide with a name declared in an enclosing scope. The surrounding code uses dc, dblRt and _CustomerNumber, and "cust" is none of these. I still need to check that no enclosing scope declares a local named "cust", because C# forbids a lambda parameter from shadowing a local in an enclosing scope. The query semantics stay the same. Single() still throws if no customer or more than one customer matches. The double cast and the column mapping for each case stay untouched. I have to be careful not to slip a column name while editing. Last and This must stay on their own signs, and the two-digit suffixes must stay aligned with the case numbers. A mechanical replace of "supp" with "cust" limited to these two switch blocks is the safest way to do it.

Nothing else in the file needs to change for this. The supplier-side code, if it has similar queries, probably uses "supp" legitimately and should be left alone, which is another reason to scope the replacement narrowly. Whether other customer methods elsewhere in the file carry the same misleading name is worth a quick look, but I leave that for separate follow-up.

Because this is a pure rename, the main check is that the project compiles and the generated SQL is unchanged. A useful regression test would seed one customer with distinct values in every BalanceLast, BalanceThis, SalesLast and SalesThis column. It would then call the lookup for each of -12 through -1 and 1 through 12 and assert that each returns its matching column. That pins down the mapping so any accidental slip during the edit would show up immediately. A second test with a non-existent customer number confirms that the exception behaviour of Single() is unchanged.